Some spots in this file are harder to read than they need to be. The callback that reopens the screen preview after the market screen closes casts its result to IView for no reason. The version-check callback names its parameter request1. The session pinned-message handlers use time1 and time2 for their deadline values. I want these cleaned up so the intent reads clearly. Behaviour must not change.

The market close callback calls _guiManager.Show(...), casts the result to IView, then calls GetViewModel() and casts that to ScreenPreviewViewModel before Reinit(). The IView cast probably adds nothing, because Show most likely already returns something with GetViewModel. I need to confirm Show's return type before I drop the cast. If it returns object, or a type without GetViewModel, the cast has to stay. In the version check, the lambda parameter request1 sits right next to the captured request, which invites mixing them up. Calling it completedRequest makes it clear the ResponseBody comes from the finished request. In the sessionSafeTill and sessionUnsafeTill cases, time1 and time2 say nothing. safeTill and unsafeTill match the message keys they are paired with.

I'm keeping this to renames and one cast removal, with no larger restructuring, so behaviour stays exactly the same. That includes the `!= 0` guard, the "A time of 0 means no deadline" comment, and the pinned-message keys. Both renamed locals live in case sections of one switch, which in C# share a single scope, so their names must not clash with each other or anything else in that scope. A compile of the project is the main check. No new test is needed, but existing coverage of pinned session messages and version-check handling, if there is any, should still pass unchanged.